The dashboard's availed-services table has no test coverage. A business owner uses that table to see the services they have availed, and it should list them, filter them with the search box, page through them ten rows at a time, and let the owner open a service's output from its view icon. Nothing currently checks any of this, so a regression in listing, search, paging or navigation would go unnoticed. I want a test that exercises the table against realistic stub data and proves each of these behaviours.

The ServicesTests class covers availing services, including the rejection when details are missing, where it asserts that the stub's Availed collection stays empty. Nothing drives the ZALRIVOTable AvailedServices component itself, though. To test it I need a business in the stub and several availed entries. ClientWithBusiness already sets up a business, but tests have no easy way back to the stub's record of it. I'll add a small helper that reads "BizId" from local storage and looks the business up in StubData.Businesses. That is cheaper than threading the business through from setup.

For data, I'll call data.Avail eleven times for service 1. Between calls I'll flip the single Accepted entry to APPROVED, probably because the stub only allows one open request per service, and each Avail must return 1. Then I'll add one more entry for service 3. Twelve rows with a page size of ten gives a full first page and a second page of two, which checks both paging and the row count. A different service gives the search something distinctive to match. I'm assuming the first row shows "ZALRIVO Core" and that searching "core" leaves exactly one row, which implies service 3 is ZALRIVO Core and the service-1 rows don't match. I should confirm that against the stub's service names.

The test then renders the table and waits for ten body rows. It types "core" into the search input and waits for a single row. It clicks that row's view icon and asserts the NavigationManager URI, once unescaped, ends with "/Availed-Services/ZALRIVO Core". Next it clears the search, waits for ten rows again, clicks the pagination button labelled "2", and expects two rows. Each step after rendering or a change goes through WaitForAssertion with the shared Wait timeout, because loading is asynchronous.